The b and a tyre-coefficient setters in IRDSWheel test the array length twice: once before copying and again inside the play-mode branch. This duplication makes the logic harder to read and easy to let drift apart. The setters should be simpler while behaving exactly as they do now.

Today, when b coefficients are assigned, the code copies coef into bCoefficients if coef.Length is at least 13. It then has a separate Application.isPlaying block that tests coef.Length >= 13 again before setting originalb2 from coef[2] and calling Start(). The a-coefficient setter follows the same pattern with a threshold of 15, aCoefficients and originala2. The second length test only repeats the first. If someone later changes one threshold and not the other, the copy and the runtime refresh could disagree.

I plan to move the play-mode block inside the length check. I prefer this to a combined `isPlaying && length` condition because the copy still has to run in edit mode, and nesting expresses that ordering directly. The behaviour stays the same. Arrays below the threshold are ignored entirely. In edit mode only the copy happens. In play mode the copy is followed by the original value update and Start(). A test should confirm all three cases for both setters, including exactly 13 and 15 elements.